In the volume editor, after the user removes every row and then adds one back, the code that picks the new bay's role reads a neighbouring row that does not exist and fails. Adding a row back should give one row with a bay for every column. Also, a bay inserted at the top can currently get two role flags at once. It should get only one.

When a new row is built, each bay takes its role from its neighbours. If there is no row after pos and ajoutUser is set, the code reads listInfoMaille[pos - 1][i]. If there is no row before pos, it reads listInfoMaille[pos + 1][i]. When every row has been removed and one is added back, neither neighbour exists. pos is 0, so pos - 1 is -1 and pos + 1 is past the end, and the indexer throws. I guard each branch instead: the append branch runs only when pos > 0, and the insert-at-top branch only when pos + 1 < listInfoMaille.Count. A lone row then falls through with no inherited role. I prefer this to special-casing the empty list elsewhere.

The top-insert branch tests width.rangeeStab and height.rangeeStab as two separate ifs. That lets a bay become both stabiliser and empty, and the comment even says so. The append branch, by its comment, is exclusive. I make the second test an else-if to match and update the comment. The same two branches exist in another file, which needs the same guards and else-if. A test should remove all rows, add one back, and check there is one row with as many bays as widthRangeeList has columns.